In the property-scanning code, the test that decides whether a class-typed property counts as multi-line text reads the property type's name through an explicit cast to System.Reflection.MemberInfo. The same test appears twice. The cast adds nothing: the value already exposes its name, and the extra parentheses make the long conditions hard to read and compare. The same kind of needless cast clutters other parts of the codebase. I want these expressions written plainly, with no change in behaviour, so the two copies of the condition can be checked against each other and maintained with less risk.

The code loops over PropList. For each property it checks whether the name matches the PropNames entry for Propty. When Propty is stMultiLines and the property is of kind tkClass, it also accepts the property if its type name matches that entry (compared with CompareText), if IsHandledTStrings accepts the type name, or if varValueToGet is a TStrings. The same three-part test appears again further down, inside the branch that calls NotHandledProperty. In both places the type name is read as ((System.Reflection.MemberInfo) TPropInfoHelper.PropType(PropList[I])).Name. I need to confirm, but PropType probably returns System.Type, which already derives from MemberInfo. If so, the upcast only adds noise.

I'll drop the cast and read TPropInfoHelper.PropType(PropList[I]).Name directly, in both occurrences, so the two copies stay identical. I'm keeping the two tests as they are. Merging them into one shared condition would be a larger restructuring than this clean-up calls for. The one point to check is that Name on the returned type resolves to the same member. MemberInfo.Name is virtual, so the cast never changed which implementation ran. Still, I'll confirm the return type of PropType before calling this purely cosmetic. Nothing else in the conditions changes: the CompareStr and CompareText comparisons, the tkClass guard and the varValueToGet check all stay as they are.

The same clean-up is going into other units: casts to TStrings, TmrRange, Component and ClassReference are being dropped where the expression already has a suitable type. So this file is one part of a consistent pass, not a special case. A test should check that the set of reported property keys stays the same. It should cover a class property whose type name matches the PropNames entry, one accepted only through IsHandledTStrings, one accepted only because its value is a TStrings, and one that matches none of the three. Both the listing path and the path that calls NotHandledProperty should give the same results as now.